The UI code is full of explicit casts that do nothing. Fields and logic references are cast to BomberUiPanel, BomberUiLogicBase or Behaviour before calls like Init, Release, UiLogic, SetWindowDepth, Close or enabled, even though the values already are those types. The casts make the code harder to read, suggest a type mismatch that does not exist, and are copied into new code by habit. I want them gone across the UI windows and panels. Every window must still open, close, release and wire loading events exactly as it does today.

In this window the setup and teardown code keeps wrapping its own fields in casts. The menu buttons in m_BtnMenuList, m_AmuletBtn and m_ChangeCareerBtn are cast to BomberUiPanel before UiLogic is assigned and Init is called. The animation panels m_aAnimNormalPanel, m_aAnimElitePanel, m_aAnimBossPanel, m_aAnimOtherPlayerPanel and m_aAnimNpcPanel get the same cast before Release, and so do the long-lasting buff icons in m_ltSmallBuff. The aim info panel is cast for SetWindowDepth and UiLogic, and m_iUiLogic is cast to BomberUiLogicBase just to read WindowDepth. CGameMaster.Instance.UiLoading is cast to BomberUiLogicBase before EventOpenFinish is hooked and unhooked.

Each of these types presumably derives from BomberUiPanel or BomberUiLogicBase. In that case the casts are upcasts that the compiler already does implicitly, and they add only noise. The same pattern appears in other windows: ClearPanelList and AddPanelList arguments, AddClickEvent, Close, the loading panel's UiLogic, and tween components cast to Behaviour before setting enabled. Those get the same treatment so the codebase stays consistent.

I will simply drop the casts, not introduce helper methods or change field types. Declaring the fields as the base type would lose the derived members that the same code also calls, such as SetData, m_nID and BuffID. A helper that wraps Init and UiLogic would hide ordinary calls behind another name. For the loading window I keep the local aUiLoading typed as BomberUiLogicBase. Assigning UiLoading to it is still an implicit upcast, so the EventOpenFinish subscription and unsubscription stay symmetric between open and release. The comment above it says the cast is required. Once the cast is gone, that comment probably needs a look so it does not mislead the next reader.

There is one real edge case. An upcast changes behaviour if a derived class hides a base member with `new` instead of overriding it. In that case `((BomberUiPanel)x).Init()` calls the base version and `x.Init()` calls the hiding one. The same applies to UiLogic, Release, SetWindowDepth and ShowFinished on panels, to WindowDepth, IsShowing, Close and RemovePanel on logic classes, and to enabled on the tween types. Before removing each cast I need to check that the static type of the field does not declare a member with the same name that hides the base one. If it does, that cast is load-bearing and has to stay. If any field turns out to be declared as an interface or an unrelated type, removing the cast will fail to compile. That is noisy but harmless, because the build will catch it.

Nothing else in the logic should move. The review-server check on button ID 79000035 stays as it is. The amulet and change-career IDs 79000179 and 79000185 keep being assigned after Init and before SetData. The buff removal order of Release, clearing UiLogic, Despawn, RemoveAt and then Reposition is preserved. Only the expressions change.

For verification, the project must compile cleanly, and a search for the hidden-member pattern on the touched types should come back empty. At runtime the thing to pin down is equivalence. The main menu buttons should initialise with their logic set, except for the one hidden on the review server. The loading start and end handlers should fire once per load and detach on release. Animation and buff panels should release without leaks. The phone tweens should still enable and disable as before.